The drug-screening models in the medication area do not match the screening results they are supposed to carry. Several fields have the wrong type: alerts are a single string, screen messages are strings, and warnings are lists of strings. The screening and finding types do not share the common base shapes, and the top-level screening-results object has no per-category results at all. Because of this, results from the FDB screening layer cannot be mapped or serialized faithfully to clients. The models should mirror the real result structure, category by category, so each category's messages, warnings and findings reach the caller intact and correctly typed.

Right now this file holds partial declarations for three groups of types: the older per-category screening DTOs, the NDD screening DTOs, and the NddDrugScreeningResults model. Most of the classes are empty shells, and where fields exist they are loosely typed. ActXMessagesDto.Alerts is a string even though a MedicationAlert class sits next to it. InteractionDto and MedicalConditionDto hold Messages as a List<MessageDto> and ScreenMessages as a plain string, with empty DdimScreenResultDto and ScreenMessageDto classes. BaseScreening<T>.Findings is a List<FindingDto> that ignores T, and BaseWarningScreening<T>.Warnings is a List<string>. None of the concrete screening classes derive from these generic bases, so the type parameter does nothing.

The need comes from the screening layer. In cyviRix.FrameworkBO.Util.RxFDB, DrugScreeningResults defines each category precisely. ScreeningCategoryResult has Messages and ScreenMessages as List<string>. ActXWarning carries a List<MedicationAlert> with ExtendedSummary, MedicationName, Seriousness and ShortSummary. InteractionWarning carries DdimScreenResult entries with two clinical-effect codes, a message and a severity. Anything mapped from that into the current shells either loses data or does not type-check. So I make the DTOs field-for-field mirrors of those classes. The simple categories (allergy, duplicates, geriatric, lactation, pediatric, pregnancy) inherit ScreeningCategoryResultDto, and the three richer categories get their typed lists.

For the NDD side I could keep adding properties to each concrete screening class. The generic bases already exist for this, though, so the cleaner route is to make them mean something. BaseScreening<T> gets List<T> Findings and an OverallSeverity of type SeverityRanking. BaseWarningScreening<T> gets List<T> Warnings. Each concrete screening class then derives from the base closed over its own finding or warning type. On the DTO side the same pattern applies with WarningScreeningResultDto<T>, ScreeningResultDto<T> and FindingDto. Finding classes derive from BaseFinding and type Severity as FindingSeverity instead of SeverityDto. FindingSeverity itself derives from SeverityRanking and keeps only Description. NddDrugScreeningResults finally gets one property per category, plus ProposedDrug and a Version typed as DrugScreeningResults.FDBVersion. That needs the RxFDB and the Prm DrugScreening namespaces imported.

A few edges need care. FindingSeverity used to declare NormalizedSeverity as a string along with Severity and ShortDescription. I am assuming SeverityRanking supplies equivalents, probably with NormalizedSeverity as an int to match FindingSeverityDto, and that needs a look. FindingSeverityDto.Severity changes from SeverityDto to string, so any mapping that read nested members off it will break and must be found. If BaseFinding or FindingDto already declares a Severity member, the derived Severity properties would hide it, which I need to check. Where WarningScreeningResultDto<T> and ScreeningResultDto<T> are defined also needs confirming. I keep the Pediatric and Pregnancy declarations in their existing order, each finding next to its screening type.

Beyond this file, the mapping code between DrugScreeningResults, NddDrugScreeningResults and the DTOs probably needs updating to fill the new typed lists instead of strings. Any client contract that depended on Alerts or ScreenMessages being strings will change shape. Separately, ProcessingErrorType now lives in cyviRix.FrameworkBO.Util. That is why several eRx files gain that using, and why references to ApplicationServer.Interfaces are qualified with global:: to avoid namespace ambiguity.

Tests should map a populated DrugScreeningResults and check what comes out. ActX alerts should arrive as objects with all four fields. Interaction screen messages should keep both clinical-effect codes and the severity. Each simple category should keep Messages and ScreenMessages as string lists. On the NDD side, each screening's Findings or Warnings list should contain its own concrete type with FindingSeverity populated, and the serialized JSON should show arrays of objects rather than flattened strings.